In the level-up view, the HUD button found via GameObject.Find is held in a variable called `pos`. It is really the button object, not a position, so the name misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code builds a path under "Canvas/HUDLayer/HUDLayer/Bottom/", looks the object up with GameObject.Find, and stores the result in `pos`. It then reads the object's RectTransform world corners and computes a centre from them. The name `pos` suggests a Vector3 or a point. That is confusing because the real position is only worked out a few lines later, from `corners`. I'm renaming it to `button`, which matches the comment just above ("The button must exist under this HUD path"). I'm not restructuring or adding a null check here. This is a naming cleanup that fits the other renames going in alongside it, like `man` to `role` and `temp` to `parts`.

The variable is used only in the GetWorldCorners call, so that is the only other line to update. Behaviour stays the same: the null-return case still throws, as the comment says. No new test is needed. The existing centre calculation from corners, for example (200, 70) for x from 100 to 300 and y from 50 to 90, should still hold.